In the snapshot ref-counter cleanup, the loop variable is misspelled "snapshootGuid", and the error log call spells out the fully qualified WelmeVio.Logging.ErrorLevel. Neighbouring code already uses shorter names. The loop should read cleanly and match that style, and it should behave exactly as it does now. This is part of a wider readability cleanup in the mounting code.

For each GUID in snapshotGuids, the cleanup loop asks the VSS query object for the snapshot properties. It resets the counter in GuidRefCountManager<SnapshotsRefCountManager> when ExposedName is blank or its directory no longer exists. On any exception it logs a HardError and resets anyway, so a counter can't stay held. The logic is fine. The problems are the "snapshootGuid" typo, used in four places, and the fully qualified ErrorLevel. I rename the variable to snapshotGuid everywhere it appears in the loop and shorten the enum reference to ErrorLevel.HardError, the way other code in this project already writes it.

The short form compiles only if ErrorLevel resolves to the same WelmeVio.Logging type here. That probably needs a using directive for WelmeVio.Logging, which I'll check or add. I also need to make sure no other ErrorLevel is in scope. No test should notice a difference: a stale or unreadable snapshot should still reset its counter, and a failed query should still log and reset.